The stored-procedure calls that the web models build as SQL strings pass the session identifier in unquoted, unlike a text argument. If the session ID is anything other than a bare number, for example a value containing letters or dashes, the generated EXEC statement is malformed and the list, first, last, previous and next lookups fail. The session ID should reach the procedures as a proper string literal, and a missing session should still be passed as NULL. This has to hold for every model that sends the session ID, so no screen breaks on non-numeric session values.

Each of the five builders here (the paged ALL query and the ID, ID_Last, ID_Previous and ID_Next lookups) concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionSessionID = `. Whatever that returns lands in the SQL text as a bare token. That works for an integer, but any session value with letters or hyphens gives SQL Server an unparseable argument, and the whole EXEC fails. `@Search` already goes through `Utils.valNull`, and the numeric IDs are formatted with the invariant culture, so the session ID is the one text-like argument left unquoted.

I don't want to put quote characters into the concatenation by hand. That would turn a missing session into the literal string 'null' or an empty string instead of SQL NULL, which the procedures probably treat differently. `valNull` is an option, but its signature varies across these files, with a boolean flag in some places and an N prefix added around it in others, so reusing it for the session ID risks mixing up numeric and text behaviour. A small dedicated wrapper that quotes a value and leaves NULL bare fits better. I plan to call it `SingleQuotesExceptNull` and apply it around the existing `GetSessionValue` call, leaving the source of the value alone. I need to check what `GetSessionValue` returns when the session is empty: a real null, an empty string, or the text "NULL". The wrapper must handle whichever it is, and a value containing an apostrophe should have it doubled so the literal stays balanced.

This can't be fixed in this file alone. The same pattern appears in many models under different spellings: `@SessionSessionID`, `@SessionID`, positional arguments in `_read` procedures, and the `MyCode.Utils` and fully-qualified `ErpWeb.Services.MyCode.Utils` forms. Each occurrence needs the same wrapping. I'll search the project for `Sessions.SessionID` to find them, including the generated search files. `@SessionUserEntryID` stays unquoted, since it is the user entry ID and is still passed as before.

For tests, I want to build each query with a non-numeric session value and confirm the generated text contains it inside single quotes right after `@SessionSessionID = `, with the rest of the statement unchanged. A second case with no session value should produce NULL without quotes. A value containing an apostrophe should come out doubled, if the helper is meant to handle that.